The generated LINQ to SQL entity classes (Bank, Cash, Customer, Check, BankOperation, BankOperationDetail, AccountingDocument and others) now live in their own data-model namespace instead of under DataBase. The recycle-bin search window for bank operations still names the old entity types, so it no longer compiles against the shared data context. It should use the relocated types while keeping its report unchanged. That means the same filtering of deleted, unedited bank operations, the same join to their accounting documents, and the same header descriptions. Then the project builds again and this report keeps working.

This control, ucSearchEditBank, holds four in-memory lookup lists: BankMem, CashMem, CustomerMem and CheckMem. It builds a report from DataBase.ClassDataBaseAsan7.asan_dbAsan7.BankOperations. The query keeps only rows with BankOperation_Recycle set to true and an edit ID that is 0 or null. It applies an optional date filter, then pages with Skip and Take using RowCount. It joins the results to recycled AccountingDocuments on BankOperation_AccDocumentID against the document ID cast to int?. For each match it reads the operation's first BankOperationDetail to fill a csBankOperationReport. CreateHeaderDescription switches on the refer code. Cases 25 and 19 look up a bank and cheque, or a cash box, in the memory lists to build the description text.

Every one of these declarations names its entity type with a DataBase. prefix. The entity classes are now generated in a separate AccountingDataContext namespace under the AccountingDataContextDataContext model. The shared accessor, DataBase.ClassDataBaseAsan7.asan_dbAsan7, still sits under DataBase, but its tables should now hand back the relocated types. The two sides no longer agree. Assigning the Where result to IQueryable<DataBase.BankOperation>, or the document query to IEnumerable<DataBase.AccountingDocument>, fails, and so do the typed locals such as bank, customer, check and cash. The fix is a type-name change only. The context accessor keeps its DataBase path.

I'm choosing to fully qualify each type as AccountingDataContext.X rather than adding a using directive and dropping the prefixes. Short names like Bank, Cash, Check and Customer are generic enough to clash with other types reachable in this file. Explicit qualification leaves no doubt about which type is meant. It also matches how the converter code that moves Asan6 data into Asan7 is being updated, so the codebase reads consistently. A per-file alias would work too, but it adds indirection without making the file clearer.

Nothing about behaviour should move. The recycle and edit-ID conditions, the date filter arguments (startDate or default, endDate or now plus 100 years), the paging, the join keys, and the refer-code branches all stay as they are. The string formats and the Lang.ChangLanguage keys stay as well. Only declared types change. Since the lists are filled from queries on the same context elsewhere in the class, their element types should line up once the declarations match. I still need to check those fill sites, and the parts of this file I'm not touching, for any leftover DataBase.X type names.

Beyond this file, every other place that names an entity through DataBase. needs the same treatment. The project also probably needs a reference to wherever the new model is compiled, if that is a separate assembly. I should confirm that the connection string setting the model's parameterless constructor reads is available at runtime. I should also check how asan_dbAsan7 is constructed, so it still points at the right database.

The main check is that the solution builds with no remaining references to the old entity locations. For the report, a test should confirm a few things. A recycled operation with edit ID 0 or null and a recycled document appears with the same fields as before. Operations outside the date range are excluded when a filter is set. Non-recycled or edited operations never show up. For CreateHeaderDescription, a quick test should confirm that refer 25 still combines bank and cheque data and that refer 19 still prefixes the cash box name.